Two input-dialog helpers in the CaltaFen.CommonControl namespace each store the result of dlg.ShowDialog() in a local variable that exists only to be returned on the next line. This is a small readability cleanup, and callers must see exactly the same dialog result as before.

Both methods set up the dialog first. One hides cmbInput, and the other sets the combo's DropDownStyle from listStyle. Each then assigns dlg.ShowDialog() to a DialogResult named result and returns it straight away. The variable is never inspected or logged, so it only adds a line. The first method's comments say only the dialog result is returned and the entered value reaches the caller through onSetValue, which I leave as they are. I return the ShowDialog call directly. The modal call still happens at the same point, and the value returned is the same.

I'm not adding a shared helper. The two methods differ only in their setup, and a helper for a single return statement would hide more than it saves. Nothing else needs to change, because the signatures and behaviour stay the same. Existing tests, if any, should still show that OK and Cancel pass through unchanged.